When a level starts, the player's profile is never set up for the match. Health, armor and the level's bucks, OM, XP and star counts carry over instead of starting fresh. Rewards such as a rank-up's bucks do not reach the level's managers. Starting a level should reset all of these and connect the profile to that match.

Right now the GameManager's Start only sets IsGame to true. Nothing tells the PlayerPreferences component on the "GameSettings" object that a match has begun. So its per-level counters, health and armor keep whatever values they had, and it probably holds no reference to the level's BucksManager. That would explain why a rank-up reward never shows up in RankBucks.

I'm making Start a coroutine that waits one frame before touching the profile. The managers it has to find may not have run their own Start yet, and a fixed frame delay is simpler than changing script execution order. The scene may have no "GameSettings" object, or that object may lack PlayerPreferences, so in either case I stop quietly. Otherwise I call Init, reset the bucks manager, reset each level counter, and reset health and armor.

Test scenes need BucksManager, OMsManager and the notification managers in place, so the save test setup has to create them. The level test should check that health reads 100 after start. It should also check that adding 100 XP ranks the player up to 1, with the reward visible in BucksCount, LevelBucks and the BucksManager's RankBucks.